The cycle count scan screen fails to load for a task group when any of the user's in-progress cycle count tasks has no item attached. Those itemless tasks should be skipped, as the submit flow already does, so the screen still loads stock data for the rest.

Right now this method fetches the user's in-progress WMS_CYCLE_COUNT_SCAN tasks for the task group and projects p.ItemId.Value straight into a list of ids. That list then goes to GetItemStockData. If any of those tasks has a null ItemId, .Value throws, and the whole load fails. The existing comment already says as much and notes that the submit path filters such tasks out first. The fix is to do the same here: keep only tasks whose ItemId is not null before taking .Value. I don't want to substitute a default id, because that would ask for stock data on an item that isn't real.

One edge case: if every task lacks an item, the ids list is empty, but we're still inside the Count() > 0 branch. I still need to check that GetItemStockData, and the serial-number lookups built on its result, cope with an empty id list. I'm also not touching the later uses of taskManagements, so they probably still see the itemless tasks, and I need to check whether any of them also read ItemId.Value. A test should cover a mix of itemless and normal in-progress tasks: no exception, and stock data requested only for the non-null item ids.